The drag-and-drop scenario test also checks that a folder named like a media file and a "._" sidecar file are ignored. That check leaves stray entries in the shared data folder, which the later folder steps may trip over. The scenario should stay focused and not depend on them.

Right now, after confirming that an extra file lands in the Delta row with an empty queue, the test builds a directory called x.mp3 holding notes.txt under data. It copies Alpha.mp3 to "._Alpha.mp3" and drops those paths at two points. It then asserts that "notes" never shows up and that the queue stays empty. Nothing removes the directory or the copied file afterwards. The next steps put the pointer on Delta and click MenuOpenFolder, so those leftovers probably sit beside real media for the rest of the run and make that part depend on how they are treated.

I am taking the whole block out rather than adding cleanup in the middle of a long scenario. It is a separate concern from the row-drop flow the surrounding code exercises. The checks just before it, the Delta row text and the empty Queue(s), stay as they are. I still need to decide whether the rule for "._" files and media-named folders deserves its own isolated test, with its own temporary folder.